CRSpline maps t onto its control points wrongly. With four points the segment step is a quarter of t, not a third, so the last point is never reached at t = 1. Interpolation should pass through point i at t = i/(N-1) across the full [0,1] range.

AddSplinePoint currently sets delta_t to 1/vp.Count. N points only make N-1 segments, so each segment is assigned too little of t. The existing test even pins this: it expects points[1] at 0.25 and points[2] at 0.5. The envelope graph built on the spline inherits the same skew. The fix is to divide by the segment count, vp.Count - 1. I clamp that with Mathf.Max(1, …) so the first AddSplinePoint call, with a single point, does not divide by zero and produce infinity. The comment needs updating to match.

The tests have to move with the change. points[1] and points[2] should now come out at t = 1/3 and 2/3. The EnvelopeGraph check after SetSpline also shifts, so I re-pin it at x = 5 expecting 1.5 instead of x = 2.5 expecting 1. I keep the out-of-range case at 11 returning 0. Anything else that samples CRSpline and relied on the old spacing probably needs a look too.